In this ToSql override, the check that decides whether trim/case settings apply (only when the variable's column is alphanumeric) takes a detour through a redundant cast. It should compare the variable's column type directly, with no change in behaviour, so the expression reads plainly and stays easy to maintain.

Right now ToSql looks up the CVariable through ManagerVariables.GetVariableById using idVariable and variableType. It casts dictVar.ColumnType to eXPorter2Common.EColumnType, compares that against TypeAlpha, and passes trimCase on to field.ToSql only when they match, otherwise null. The comparison itself is correct. I suspect ColumnType is already typed as EColumnType, so the cast adds nothing but clutter. I'll confirm that type before I drop it. If ColumnType is really an int or some other enum, removing the cast would break the build or change what the comparison means.

The fix is only to remove the cast and compare dictVar.ColumnType with EColumnType.TypeAlpha directly. I'm keeping the ternary and the null fallback as they are. The generated SQL should not change. A test should check that an alpha variable still gets trimCase applied to the field, and that a non-alpha variable still gets null.